When a pirate mark on a system ends, its mission report says how long the pirates blockaded. It does not say what they did to the ships defending the target. A player whose fleet fought the mark's pirates at that system cannot tell from the report how many of their ships the pirates destroyed or left damaged. The report should give both counts for the mark's battles at the target. We also want a test that checks these numbers against what actually happened to the player's fleet.

The mark action keeps its contender fleets, and the report copies the turns spent blockading from it. No record of battles is kept. I will have the action count, per encounter at the target node, the non-hero ships of the group opposing a contender. A destroyed ship goes in one count, and a survivor below maximum health goes in the other. The report then copies both counts when it is built. Encounters elsewhere and fleets that are not contenders are ignored. Something on the client still has to feed each reported encounter into the active marks, and I need to check where that hook goes.

The test in PirateTests drives the real flow. On turn 1 it places the mark from the panel on a minor empire's home system, creates three scouts there, and answers the battle setup screen. On turn 3 it takes the last fleet and presses the attack button. Each turn, once the PirateMissionReportNotificationWindow is shown, it picks up the NotificationPirateMissionReport from the player's GUI notifications.

The assertions check the report's values against what happened to the fleet. The destroyed count must equal three minus the scouts left. The damaged count must equal the surviving scouts whose Health is below MaximumHealth. Together they must be above zero, so a report that stays at zero cannot pass. One edge case is that the whole fleet dies and the scouts list empties. Then the expected values become three destroyed and zero damaged, which still holds. The test also assumes the fleet is not merged or reinforced after turn 3, and that the report shows up within the 8 turns. The log is passed to the Assert.True assertions so a failure can be diagnosed.